Generating a licence request fails completely on machines where nvidia-smi is missing or cannot be started. An error appears and no request file is written, even though the GPU details are only extra information. Also, on a machine where the marker file's folder does not exist yet, the request reports "No File" instead of "EVAL". The confirmation message does not say where the file was saved. Users should always get a request file on their desktop, and the message should show its full path.

Right now Process.Start for nvidia-smi runs inside the method's outer try. When the executable is missing, the Win32Exception is a SystemException, so control jumps to the outer catch. The user sees an error and no request text is built or written to the desktop. A missing optional diagnostic should not abort the whole request. I'll wrap only the process start and the ReadToEnd in their own try/catch and start output as null. String concatenation in C# treats null as empty, so the info text still builds cleanly without the GPU section. I'm keeping the handler narrow on purpose. Moving the whole body under one broader catch would hide real failures, such as the desktop write failing.

In GetLicenceRequestType, File.Create does not create missing directories. On a fresh machine the Gardetec folder is probably absent, so the call throws and lands in the catch, which returns "No File". Calling Directory.CreateDirectory on the file's parent first fixes this. It does nothing when the folder already exists. The old comment that blamed the missing folder is now wrong, so I'll shorten it. I'll also save the desktop path in a local variable and pass it to ShowInformation as the caption instead of "File is here", so users can find the file.

Separately, the hyperlink handler in the styles code probably needs UseShellExecute = true. On newer runtimes the default appears to be false, and then a URL cannot be opened directly.

Tests should cover three things. First, a request still gets written when nvidia-smi is absent. Second, the first request with no existing folder returns "EVAL" and leaves the hidden marker file in place. Third, the message shows the full desktop path.